The add-in does not build or load cleanly. This part of the class sits under a different namespace and class name than its other partial pieces, so it never merges with them. Many of its one-line wrappers forward to helpers that do not exist anywhere in the class. The selection-filter builder also refers to settings and text helpers by names that no longer resolve. On top of that, the drawing routines TexStyle, polys, pl and line cannot be run from the AutoCAD command line. The file should compile as part of the same class, and those four commands should be available to users.

Right now this file declares the class as `Tool1` inside `BundlerTool`. The other files that add to the same partial class declare `mMo9twLAovdp0asn9c` inside `glr3bX4lpQqbg7PEZ1`. The names are unclear, but the mismatch is what counts: the compiler treats these as two unrelated types. Every call from here into helpers defined elsewhere fails to resolve, and so does every call the other way. I'll move this file into the shared namespace and class name. I'll also add the two using directives the other code relies on, so the settings holder and the text-formatting helper can be reached.

A large group of parameterless wrappers (`FilterStart`, `FilterReset`, `drawpolyline`, `CountObjects`, `FilterApply` and others) does nothing but call methods like `Blacklist`, `FilteEnd`, `sketchDraw` and `CloseFilter`. I can't find those targets in the merged class. I could invent bodies for them, but nothing tells me what they should do, and the other parts of the class are dropping their own wrappers of this kind. So I'll delete them rather than keep empty shells. Before deleting, I still need to search for callers, in case some other file or command reaches them.

The wrappers that return values are a different case, because they have real counterparts. `GetLayers2`, `GetFilterLayers` and the layer lookup inside the filter builder should all call `GetLayerNamesByState`. `GetLayers1` needs the correctly cased `GetLayer`. Both `GetSelectionFilter` and `GetSelectionFilter1` should return `Getfilter1`, which is probably the builder whose body is in this file. `Editor` and every former `AppendFilter` call should route to `HjIKMPdcjqF`, the same appender the other part of the class now uses. In the builder, a few more references need updating:
- `s_Layers.ExcludedLayers` and `s_Layers.LayerMode` map to the matching members of `OF1q5JcHDbxGTUJtjO`.
- `TextUtil.Format` becomes `kk2qJ212uLC2VbueGq.JuOpSBhAHgw`.
- The NOT bracket helpers become `NotBeginText` and `NotEndText`.
- The closing operator comes from `GetAndEnd`, which is probably the matching closer for the opening operator.

`TexStyle` should use `BigFontPath` and `ItalicFontPath`, just as the other part of the class now does.

For the commands, I'll put a `CommandMethod` attribute on `TexStyle`, `polys`, `pl` and `line`, each registered under its own method name. This matches how the other parts of the class register their entry points. Naming the command after the method keeps the registration in one obvious place. One point still needs a check: whether a plug-in command called `line` clashes with AutoCAD's built-in LINE when the add-in loads.

The builder's logic stays as it is:
- It resets `nuJKeAl3KCw` to -1 before appending.
- It adds excluded layers only from index 3 through `Length - 3`, so with fewer than six entries only the surrounding operators are written.
- It skips the layer-state lookup when the mode is `OffFrozen`.
- It decodes the mode's bits 1, 2, 4 and 8 into four booleans.
- It wraps `s_Text[1]` through `s_Text[Length - 4]` in NOT pairs.
- It formats the layout name before matching.

I'm only renaming call targets here, not changing any of those bounds.

Tests should cover the following:
- The assembly builds and loads, and TexStyle, polys, pl and line appear as commands.
- `GetLayers2` and `GetFilterLayers` return exactly what `GetLayerNamesByState` returns for the same four flags.
- `GetSelectionFilter` and `GetSelectionFilter1` produce the same filter for a given layout name.
- Calling the builder twice gives the same result, not an accumulated one, which pins down the index reset.
- A layer-state mode of 5 passes true, false, true, false.
- An `OffFrozen` mode produces no layer entries.